The receipt test checks that the message viewer shows the decoded plain text, but not what happens when the user picks a different target text encoding. Switching encodings should show the chosen encoding's name and re-render the body, and a regression there would go unnoticed.

Right now the receipt test waits for the 收取查看 viewer to report "接收完成.", checks that 纯文本 contains the news sentence from 王五, and then moves on to the inbox receipt. Nothing covers the 文本目标编码 combo box. Driving the control the way a user would is better than calling the handler through Ui.Call. Setting SelectedIndex runs the real selection-changed path, including whatever wiring connects the combo box to Code_New and 纯文本.

The test should pin down two things. First, index 1 leads to "gb2312" in Code_New. Second, after the switch, 纯文本 no longer contains the original sentence, which proves the body is actually redecoded rather than left as it was. I'm assuming index 1 maps to gb2312 in the combo's item list, so that ordering probably needs a check. The switch is synchronous, so no Ui.Wait should be needed. The later receipt assertions stay as they are.